Several getter methods in the shipyard rapid-fire widget, and in similar UI screen code, store a computed value in a temporary local and return it on the next line. That adds noise with no benefit. Have them return the expression directly, with no change in behaviour.

In this widget, GetPopupHeader builds the locale key "Unit_Name_" plus the unit id, looks it up through NLocaleSystem, upper-cases it invariantly, and assigns the result to a local before returning it. GetPopupDescription picks the bonus or weakness tooltip key from ShowBonus. It then formats that key with (int)(100f + statItem.Damage), assigns the result to a local, and returns it. The locals carry no name that explains anything, and the same pattern recurs in the surrounding UI screen classes.

I'll return each expression directly and keep the explanatory comments above them. Evaluation order and every cast stay exactly as they are, including the int truncation of the damage percent and ToUpperInvariant. So behaviour does not change, and no callers need touching. I'm not adding a helper, because each method is a single expression. Existing tests, if any, should still pass. A check could pin a Damage of 50 rendering as 150 and the header's upper-case form.